Code that checks for "no weapon" uses different names from file to file: WeaponID.NONE, WeaponID.NULL and WeaponID.Empty. Other ID enums also mix NONE and None, and there is a misspelled CustomiuzationWeaponEnum. These names don't agree, which breaks the build and confuses readers. Every enum needs one consistent, compiling "none" value.

In this favourites list item, WeaponChanged, ToggleFavourite, SelectWeapon and UpdateIcon each exit early when weapon is WeaponID.NONE. Other files test the same case as WeaponID.NULL or WeaponID.Empty. They all mean "no weapon selected", yet they are three different names for it. So I'm standardising on WeaponID.None, Pascal case, which matches the None members in the new enums such as HatID, BloodID and BossState. It would be less work to alias the old names, but that keeps the confusion alive.

Here the change is only the identifier in those four guards; the logic doesn't change. I'll make the same rename everywhere else: ObjectiveContainer, ProxyWeaponController, WeaponController and MultiplayerController, plus WeaponPartID.None, WeaponCustomizationID.None, and PlankWeaponScript's misspelled enum. WeaponController's lastSelectedWeapon defaults to (int)WeaponID.None, so I still need to check whether None keeps the old numeric value; if it doesn't, saved data would be read differently. A test should check that None compares equal in each guard and that it round-trips through the save data.